When cancelling an eWAY rebill subscription, any exception from the SOAP call to the rebill service escapes the cancel instead of producing a payment status. A failed call should report a failed status with the error, so callers always get an answer.

Right now CancelEwayRebill builds the eWAYHeader and calls DeleteRebillEvent on a new manageRebillSoapClient("manageRebillSoap12") with no guard. It then maps a Result of "Success" to an approved "Subscription cancelled" status and anything else to Declined(result.ErrorDetails). If the endpoint is unreachable, times out, or returns a SOAP fault, the exception leaves the partial method. The caller then never gets a status. I'll wrap only the service call in a try/catch on Exception. I'll set status through the existing Failed helper with an "eWAY DeleteRebillEvent Error" label and the exception, then return early. That keeps the success and decline mapping exactly as it is.

I'm catching around the call alone, not the whole method. That way a bug in the mapping is not hidden as a gateway failure. I'm adding a using for System to reach Exception. The doc comment on the partial declaration also needs updating so it says a call that fails answers declined. A test should point the proxy at a local responder that faults or closes the connection. It should check that status is non-success and that no exception escapes. It should also check that a "Success" reply still yields APPROVED with the rebillId as TransID and AuthCode.